A swipe action fires whenever the accumulated horizontal pan passes the threshold, even if the finger is mostly moving vertically. A diagonal or vertical drag then triggers a left/right swipe by accident. Only predominantly horizontal pans should count as horizontal swipes.

In `OnPan`, `_scrollAmount` accumulates `gesture.WorldDeltaPosition`. The action is gated on two checks of `_scrollAmount.x`: that it is at least `PAN_THRESHOLD`, and that it is strictly greater than `PAN_THRESHOLD`. The second check only repeats the first, except when x exactly equals the threshold. It looks like it was meant to compare horizontal against vertical travel and got the wrong operand. As a result the y component is ignored, so a long vertical scroll with a little sideways drift still fires a Left or Right swipe.

I'll change the second operand to `Mathf.Abs(_scrollAmount.y)`, so horizontal travel has to reach the threshold and also be larger than vertical travel. I prefer this to a separate y threshold because it says "mostly horizontal" directly and keeps the first check unchanged. When x and y are equal, the strict comparison rejects the swipe. A test should check that a vertical-dominant pan past the threshold triggers nothing, and that a horizontal-dominant one still sets `_directionComingFrom` correctly for both signs.